The test session drives the game by object name, but objects instantiated from prefabs carry a "(Clone)" suffix in their names. A command like "click Form_btn" can then miss its target, and the screen list prints names such as "TutorialPopup(Clone)". Commands and the screen listing should use the plain prefab names players' scripts refer to, whether or not an object was cloned.

Right now `Touch` takes the screen root itself when its name matches exactly. Otherwise it asks `Prefabs.Find` under the root, and it skips anything null or inactive. Both lookups compare names literally, so an instantiated popup or button named "X(Clone)" never matches "X". The describe output has the same problem: it appends `screen.name` as is. I could teach `Prefabs.Find` to ignore the suffix, but that helper is probably shared with the prefab-filling code, where exact names matter. So I'll keep the tolerance local to the session. I'll walk `root.GetComponentsInChildren<Transform>()`, which includes the root itself, and take the first transform whose name matches once "(Clone)" is stripped.

Edge cases: `GetComponentsInChildren` without includeInactive probably already skips inactive objects, so the separate activeInHierarchy check can go. I should confirm this still holds for an inactive root. When several names match, the first one in traversal order wins. In the listing I'll also strip "(Clone)" from the screen name, because scripts read those names back. A test should click a button inside a prefab-instantiated popup such as TutorialPopup and check that the listing prints the bare name.